When automatic refresh is stopped while a draw-triggered recommendation run is still going, that run still pushes its result to subscribers. Starting refresh again can also overlap with the unfinished run. Pushes should stop once refresh is off, and a restart should wait for any pending run. Separately, the detection summary message reports the wrong count of valid plans.

In 开奖通知, when 刷新推荐 is true, I start a background Task.Run that awaits 生成推荐, updates 组件_推荐中挂 through 界面.异步更新, pushes 推荐号码 through 推送管理.推送数据, and then calls 开奖缓存.恢复通知(true). Nothing keeps a handle to that task. So if the user clicks stop while it is awaiting, the push still happens afterward. And when refresh is started again, 自动刷新 can run while the old task is still working on the same data. My fix is to store the task in a private property, 刷新任务. Inside the task I check 刷新推荐 again just before pushing, so a stop that lands mid-run suppresses the push. I still let the UI update and 恢复通知 run, so the notification pipeline is not left paused.

In the start handler, after disabling detection and changing the button text, I await Task.WhenAny(刷新任务) when the property is non-null. I use WhenAny rather than awaiting the task directly so that a faulted prior run cannot throw into the click handler. A test should stop refresh during a slow 生成推荐 and assert no push happens, then restart and confirm 自动刷新 begins only after the old task completes.

The summary string in the detection code interpolates 计划号码.Count, but the figure the message should report is 出号数量. I switch it to that.